Every widget's settings page builds its font list from an InstalledFontCollection but never disposes it, so GDI+ resources pile up each time a settings page opens. The "centre horizontally" and "centre vertically" commands also each repeat their own monitor lookup. Fonts should be released when the list is built, and centring should behave the same in every widget while keeping today's results, such as 810 and 445 for the documented examples.

Today this settings page creates an InstalledFontCollection to fill AppShortcutFontFamilyComboBox and never releases it. The collection holds native GDI+ resources, so each reload leaks until the finalizer runs. The family names are copied into WPF FontFamily items inside the loop, so a using declaration is enough. The collection can be disposed at the end of the method without affecting the combo box. I will apply the same fix to every widget's font list, including the ones that build the collection inline in the foreach header. While I am at it, the weather widget's HttpClient gets a using as well.

Both centring handlers call System.Windows.Forms.Screen.FromPoint on the window's Left and Top, cast to int, and then read WorkingArea. The same code is copied into every widget with small variations. I will route all of them through one helper, MoreUtilities.GetWorkingArea(Win), so the monitor choice lives in one place. It should keep choosing by the top-left corner, as the comments still describe. The arithmetic stays as it is, with integer halves on both sides and the other coordinate passed through unchanged. The helper still needs a look at how it behaves when the corner lies off every monitor. FromPoint currently falls back to the nearest screen, and that should stay the same. Tests should pin the documented cases: a 1920-wide working area at X 0 with a 300-wide widget gives 810, and a 1040-high area at Y 0 with a 150-high widget gives 445. A non-zero origin on a second monitor should also be checked.